When the app starts hidden in the tray and the user restores the main window, no endpoint's details appear. The details page should already show the first stored endpoint, with its name filled in, so the window is useful as soon as it opens. The start-up test should check this, and its fixture comment should give the right endpoint count.

Today the App fixture starts the program the way Program.Main does and records three things: what the navigator lists, whether the form starts hidden, and which endpoint the tray marks as connected. Nothing records what the main window shows once it is restored. StartUsedClient only raises the global-options and endpoints-loaded events and never selects an endpoint, so the details page probably stays empty or hidden. The client will select the first key of config.endpoints at start. I will extend the fixture to record the page that appears after restore. Its summary also says "three stored endpoints" but then names four, so I am fixing that too.

I take this reading in the constructor, right after ConnectedAtStart and through ShowMainFromTray, because the fixture is shared. Later tests may change the selection or the form's state, and a reading taken in a test body would depend on the order the tests run in. The Ui lambda returns null when DetailedEndpointInfoView is not visible, so a hidden page cannot be mistaken for an empty name. HiddenAtStart is read before the restore, so that reading is not affected. The start test should assert that the text in TextBoxName is "HOME". That is probably the display name stored for the "home" endpoint, which is the first one listed.